Several UI screens compare the return codes of save and delete calls against bare numbers: -200 when the record was deleted by another user, and -201 when its data was changed concurrently. The meaning of these numbers is only hinted at in comments, and the same literals are repeated across many forms. The checks should refer to named error codes, so that they read clearly and stay consistent with the data layer.

In this form, the delete path checks delRecordStatus against -200 and shows the "Conncurrency.delete" message. The save path checks result against -200 for a record deleted elsewhere and against -201, which shows "Conncurrency.error". The other UI forms repeat the same pattern, comparing iNow, iStatus, iRetVal, intReturn and retValue against -200 and -201. Nothing ties those literals to whatever the data layer actually returns. I want each comparison to use ErrorCodes.DB_DELETED or ErrorCodes.DB_DATA_CHANGED, cast to int because the methods return plain ints. Changing every signature to return the enum would touch the data layer and every caller, which is too much for this change.

The behaviour must stay identical. I still need to confirm that the enum values equal -200 and -201 and that ErrorCodes resolves in this namespace. Comments elsewhere that quote -200 or -201 can stay as they are. A test should drive a save or delete that returns each code and check that the same message and mode change occur as before.